Saving edits back to a SQLite layer breaks as soon as the layer's query includes a geometry column. The geometry blobs are loaded and shown as geometries, but then "Save Layer Database Changes" cannot apply changed and deleted rows to the table. Rows whose geometry was never touched fail too, because the save cannot match them to their rows in the table. Saving should work for such layers as it does for plain tables. Updates, deletions and new rows (with a geometry) should land in the database. Other blob columns should still round-trip as bytes, and geometries should read back as the same shapes.

On save, the SQLite loader builds a `SqliteCommandBuilder` and attaches it to the adapter, then calls `adapter.Update(dt)`. The builder derives insert, update and delete commands from the layer's select, and Update applies each row according to its RowState. I don't set a `ConflictOption` anywhere, so the builder probably uses its default. That default finds a row for update or delete by comparing every searchable original value, not just the key.

That default is what breaks geometry. When the loader reads a WKB blob column, it turns the value into a geometry object in the DataTable. So the row's original version of that column is no longer the bytes stored in the file. Any WHERE clause that compares the original geometry against the stored blob can't match. An update or delete of a row from such a layer then probably hits no row, and the save reports an error, even when the edit was only to the name or depth.

The smallest fix is to set the builder's `ConflictOption` to `OverwriteChanges`. The generated update and delete then find each row by its primary key alone. I also want the comment to say why, so no one "tightens" it again. One alternative is to keep the original bytes next to the converted geometry and compare against those. That would touch the loading path and every table the loader makes, only to keep an optimistic-concurrency check. For a layer saved from a local database file, that check buys little. Row-version comparison doesn't fit either, since these tables have no version column. The cost of my choice is that the select must include the key. The test's query selects `id`, the integer primary key, so the builder has a key to use.

Inserts don't depend on the conflict option, but a new row now carries a geometry object in the shape column. Whether that gets written back as WKB depends on the loader's parameter handling, which I still need to check. The test covers it with a point added on a new row. Rows the filter leaves out, such as P1 with depth 3, must come through untouched.

I'll extend the existing SQLite round-trip test rather than add a new one. I'll add a `shape` blob column filled with WKB from `Geometry.FromWKT(...).AsBinary()`, including a linestring, and select it in both the editing and the re-reading layer. The test keeps the existing edits: a rename, a depth change, a delete and an insert, with the insert now also carrying `POINT(7 8)`. It should pin down that `Error` is null after save. It should also check that names, depth and the photo bytes come back as before, and that each row's shape reads back as the expected WKT, including the untouched P1 and the renamed linestring row.